The backup form's drive-validation test enters both an empty drive box and a single-space drive box. Both probably take the same path, since the drive check reads the trimmed box. The duplicate adds an extra dialog and an extra expected message without adding coverage. The test should keep one blank-input case and still check every distinct outcome.

Today the test opens the backup form and queues five "OK" presses. It then clicks "バックアップファイルの作成" with the drive box set to "", then " ", then "Q", then further values ending with " E". It expects "バックアップ先ドライブを指定してください" twice, then "転送先ドライブの準備ができていません" and "バックアップ先フォルダが見つかりません", and finally a fifth message containing "0mkTrnsBU". According to its summary, driveCheck takes the first character of the trimmed box, so "" and " " probably both end up empty and give the same prompt. The empty case therefore duplicates the whitespace case. I keep " " because it also shows that trimming happens before the emptiness check.

Dropping the "" step means one less dialog, so the queued presses go from five to four. The expected sequence becomes three distinct messages taken from the first three entries, and the "0mkTrnsBU" check moves to said[3]. The closing checks stay as they are: buttonBackUp is enabled again and E:\0mkTrnsBU does not exist afterwards. In the other file only the wrapping of driveCheck's doc comment changes, not its wording.